When the global pen hover tracking is turned off, a pen leaving the canvas can still be treated as "in range" because of a stale hover flag. The leave is then ignored, so the cursor and hover state never reset. Pen leave should be honored whenever that tracking isn't active.

In the pointer-exited handling, once the point is for writing and the canvas isn't hidden, a pen leave is processed only when `peneventlib_hover_inrange` is false. That flag comes from the pen event library. When global hover is disabled (`m_globalHoverEnabled` false), the library probably isn't running or updating the flag. If it was last left true, every pen leave is skipped, `ResetSystemCursor` never runs, and the rest of the leave handling in that branch is skipped too. The fix is to trust the in-range flag only when global hover is enabled, so the condition becomes pen and not (enabled and in range).

I could reset `peneventlib_hover_inrange` wherever hover gets disabled. But gating at the point of use is local, and it doesn't depend on every disable path clearing the flag. Whether other readers of the flag need the same guard still needs a look. A test should check two cases. With hover disabled and the flag stuck true, a pen leave still resets the cursor. With hover enabled and in range, the leave is ignored. Non-pen leaves are not covered by this branch.